The rules tutorials don't hand the player the cards their steps expect. The scripted cards end up underneath the predefined deck instead of being drawn first and in order. The tutorial deck's hero also doesn't make the cards cheap enough to play when the steps ask for them. Each rules tutorial should open with its scripted cards drawn in step order, with a hero that lets them be played, so the walkthrough runs as written.

Right now StartTutorialGame puts the ScriptedDraws cards into the list first and then appends CardManager.GetDeck(1). InitDeckWithoutShuffle puts each card on top of the deck, so the last card added is drawn first. That means the scripted cards end up under the whole predefined deck and come out in reverse order. The fix is to start from the predefined deck and then add the scripted draws last, iterating them backwards so the first scripted draw goes in last and comes off the top first. Shuffling is not an option because the steps depend on exact draws. I'm also switching to deck 99999, the last predefined deck. Its Dominion hero lowers every card's loyalty cost, so the tutorial cards can be afforded on the turns where the steps ask for them. The same heroId is still given to TutorialOpponent. I'll update the summary comment to describe the new deck.

Other pieces need changes for the flow to run end to end. ShowResourcesEvent is raised without a null check, so it should default to an empty delegate. GameOverHandler should send a won rules tutorial on to its victory steps, and ignore losses before the AI_STARTER check. A test should pin the opening: the bird's first greeting shows at TurnPart 1. After tapping EndTurnButton, by turn 2 TutorialOpponent should have exactly one creature, card class 70, moved off its Stronghold, and no exceptions should be logged.